The rectangular frame object in the canvas library no longer builds against the reworked object base class and shared helpers. It still calls helper and bound-refresh routines that are gone. Once it builds again, it should behave as before. Setting the frame's rectangle or toggling the selection-rectangle flag should refresh its bounds and redraw. Resize keeps the top-left fixed. Moving shifts every control point. Corner handles show the diagonal resize cursors. Every shape built on the frame depends on this class, so it needs to compile and behave the same.

Right now the frame class, probably VRectFrame given the CPRect handle enum, calls static helpers on a `Utility` class. These are LocSumSizeF in Resize and in the move loop, and CursorHVSize and CursorHVRSize when picking a cursor for a handle. After setting the rectangle it calls UpdateBoundRect(), and in the SelRectDisabled setter it calls UpdateBoundRect(false). The helpers now sit in an internal partial `Utilities` class with the same signatures: LocSumSizeF adds a SizeF to a PointF, and the two cursors are SizeNWSE and SizeNESW. So for those calls, renaming the class is enough, and I don't need to rewrite any logic.

For the bounds refresh I plan to call the new base's UpdateBound() in both places. That method probably recomputes the object's bound rectangle from its control points. The old overload took a boolean in the SelRectDisabled setter. I can't tell what that `false` suppressed, perhaps a path rebuild or a refresh. Since DC.Refresh(this) still follows it, dropping the argument should be acceptable. I still need to check that UpdateBound honours _selRectDisabled itself, so the bound shrinks or grows when the flag flips. I'm not adding an overload just to keep the old call shape, because the base class is the single place where bounds are computed now.

Other subclasses and callers probably still use Utility or UpdateBoundRect and need the same sweep. Tests should check several things. Resize keeps TopLeft and puts BottomRight at TopLeft plus the size. Setting the rectangle puts CP 0 at its location and CP 7 at its bottom-right. Moving by an offset shifts every CP by that offset. TopLeft and BottomRight get the NWSE cursor, while TopRight and BottomLeft get NESW. Toggling SelRectDisabled changes the bounds that are reported.